The bit-reinterpretation helpers in the RalroTix namespace cast the address of the value through void* before casting it to the target pointer type, which makes them harder to read. The wanted result is simpler casts that keep the same behavior and output.

Several helpers reinterpret a value's raw bits by taking its address, casting that address to void*, then to int*, long* or double*, and dereferencing it. The two methods writing into BUFFER4 and BUFFER8 do this inside a fixed block. DoubleToInt64Bits and Int64BitsToDouble do the same thing directly. The void* step does nothing. In C#, any unmanaged pointer converts explicitly to any other pointer type. So a direct cast such as (long*)&value gives exactly the same address and the same bit pattern, with no detour through void*.

I'll drop the intermediate cast in all four places and leave the fixed blocks, the buffers and the return values alone. This is a readability cleanup. Nothing about size or alignment changes, because each cast stays between types of the same width. A round-trip test is enough. DoubleToInt64Bits followed by Int64BitsToDouble should return the original value, including negative zero and NaN bit patterns. The byte buffers should also match the input's raw bytes before and after the change.